The volt/current calibration form looks right on screen but does nothing. Opening it does not run the load setup, so the model combo box, drag-drop and coefficient arrays are never initialised. The polling timer never updates the connection-dependent controls. Clicking Button17 or Button18 writes no calibration data. The handlers exist in the code but are never called. Every one of these must run again on its event: form load, the timer tick and both button clicks. Until then, calibration cannot be done from this form.

Frm_Calibrate_MultiSet_Load, Timer1_Tick, Button17_Click and Button18_Click all have the right event signatures, but none has a Handles clause. In VB.NET a method with the right signature is still not bound to anything unless Handles or AddHandler wires it. So the load code that adds "HPM6-PPU" to ComboBox5, sets AllowDrop on GroupBox4 and ReDims the RXishu arrays never runs. The timer never enables CheckBox2 and Label66 when ShowConn or UsbConn is 2 or 4. The two buttons never queue a JZDataBuf write. The same gap shows in other parts of this partial class, such as RadioButton3/4/5 and Button51, and in other forms like Frm_Display_MC. So this is a general loss of wiring, not a one-off.

I'll add Handles MyBase.Load, Timer1.Tick, Button17.Click and Button18.Click rather than calling AddHandler in a constructor. The sibling files use the same Handles style. It also keeps the binding next to each method, and it relies on the designer fields being declared WithEvents. That declaration is probably there but still needs a look, because without it Handles will not compile.

Order is the edge case. The summary says isLoad must already be true before the first timer tick, and the radio-button handlers exit early while isLoad is set. With Handles restored, that ordering depends on where Timer1 is enabled, so I need to check it. I also need to check that no other code adds these same handlers, or they would fire twice. A test should open the form and confirm ComboBox5 holds the model entry. It should also confirm that clicking Button17 with WriteJZData at zero queues a write, and that a second click while one is pending does nothing.